The hierarchy code that collects item URIs for the full-text rebuild has two faults. When a level query returns several rows, every row is added as a child of one shared URI, and that same object can land in the result list more than once, so items are not kept apart. For link-table requests, the AND before the parent-level existence filter depends on the parent's condition rather than on what is already in the WHERE clause, which yields malformed SQL. Each row should produce its own URI, and the filter should always be joined correctly.

Right now the reader loop reuses one `uri` for the whole hierarchy. For each row it calls `uri.Hierarchy.AddChild(lastLevelId, pks)` on that same object. After the loop it sets `uri.Eid` for table and process archive documents, then calls `uris.Add(uri)` once for every level that returned rows. So all rows of a level pile up as children of one hierarchy, and the list can hold the same reference several times. Any later change to that object shows up in every entry. The existing comment even admits this.

My fix is to create a fresh `ItemURI(hierarchy.HierarchyID)` for each row and collect those in a per-level list. When `bFoundSomething` is true, I set the EID on every collected URI for table and process archive documents and add them all with `AddRange`. I considered keeping the single URI and just skipping duplicate adds. That would still merge different rows into one item, so I'm going with one URI per row. The EID is still built from `primaryKeys[0]` exactly as before, and the list must still hold at least one entry there. The comment after the loop needs rewording to describe the new behaviour.

The link-table branch has a separate problem. `whereClause` is filled from `levelInfo`'s condition, but the decision to append `AND_STMT` looks at `levelInfo.ParentLevel.WhereCondition`. If only the current level has a condition, the two parts run together with no AND between them. If only the parent has one, the clause starts with a stray AND. Testing whether `whereClause` itself is empty fixes both cases. It keeps the intent of joining with AND only when a condition is already there. The comment above that branch needs to match.

Tests should check three things. First, a level returning several rows gives the same number of distinct URI objects, each with its own single child and the EID set for table and process documents. Second, a level with no rows adds nothing to the list. Third, for link tables, the generated clause should have exactly one AND when the current level has a condition, and no leading AND when only the parent has one.